Zones can carry their own heat emitter settings: the emitter type, its exponent, its nominal output, and the design flow, return and room temperatures. These values are stored per zone, but when the zone input is assembled they are dropped. Every zone then heats with the building's emitter, so a floor-heated bathroom in a radiator building is simulated wrongly. Per-zone emitter data should reach the simulation.

Where each zone row is turned into its zone input record, the named arguments carry ventilation, internal gains, occupants, controller band, cooling and heat recovery. None of the emitter columns are passed. That is why per-zone Uebergabe_Art, Uebergabe_Exponent, Uebergabe_Leistung_Nenn, Auslegung_Vorlauf, Auslegung_Ruecklauf and Auslegung_Raumtemperatur never reach the model. The model side appears to build the emitter from the zone input first and fall back to the building (UebergabeBauen gets both g and ein), so it probably only needs these values to arrive. I'll add them as named arguments next to Bewohner, mapped to UebergabeArt, UebergabeExponent, UebergabeLeistungNennKw, AuslegungVorlaufC, AuslegungRuecklaufC and AuslegungRaumtemperaturC. The record constructor still needs a look to confirm it takes these names. Columns left empty should stay null so the building value still applies.

A test should pin down a building set to RADIATOR with one zone overriding to FLAECHE. Without a heating curve, the radiator zone should report the 70 °C design flow and the floor-heated zone 35 °C. I also need to check that older databases without these columns are handled by the migration.